The switch to an overhead view of the whole map and back to the hero never takes effect. After a new map is generated, the ground lists still hold the old map's blocks. Non-square area grids also leave the upper rows without enemies.

Right now `Update` in `HLMapController` does nothing, so a pending view switch is never carried out. A request through `SwitchView` probably only records the wish, and the camera move to the overhead position and back belongs in the per-frame `DoSwitchView`, so I call it from `Update`. The ground generation appends to `innerGrounds` and `allGrounds` but nothing ever clears them. `CleanMap` removes the map layer, clears the interactable registry and nulls `blockArray`, yet the lists keep every earlier map's entries. I clear both lists in `CleanMap`, next to the block removal. I could clear them at the start of generation instead, but tying them to `CleanMap` keeps the lists in step with the blocks that actually exist. I still need to confirm that regeneration always goes through `CleanMap`.

In the generator, area rows are worked out with `AreaYCount` where they should use `AreaXCount`, which only works for square grids. The border check has the same mistake, so both need fixing. The tests should pin down three things. The overhead camera sits over the map centre at four times the longer side, looks straight down and follows no target, and switching back restores the camera's angle and the hero as target. On a 2×4 area grid, enemies appear in the upper rows. After regeneration, `allGrounds` matches the new ground blocks exactly and `innerGrounds` is non-empty and drawn from them.